Several test files each run setup SQL on the test task's database with the same few lines: build an error string, call the DB handler's Execute with the task id concatenated into the table name, and assert success. The duplication is noisy and easy to get subtly wrong. Every test should do this one obvious way.

Right now the report-check test, the export test, the code-picker test and the class-summary tests all declare a local err, call DbFactory.createDBHandler().Execute with "ReportFormat_" + TaskId or similar concatenation, and wrap the call in Assert.True(..., err). One of the UI test classes already has a private static Sql helper that does the same thing with a {task} placeholder replaced by TaskId. It is simply private to that class. The fix is to move that helper into TestTask as a public static Sql, document the {task} convention, delete the private copy, and switch every call site to it. Files that use static TestTask get it unqualified; the code-picker test calls TestTask.Sql.

Once the call sites no longer touch DbFactory, the meldenor.WELLERIX.DAL using is unused in those test files, so I drop it. TestTask itself still calls DbFactory, so it keeps whatever import it needs. The SQL text stays the same apart from the table-name placeholder, so behaviour does not change. The existing tests cover this. Each assertion still fails with the database error message if a statement does not execute.